Thumbnails whose image or video file path contains non-ASCII characters, such as accented letters, CJK text or emoji in folder or file names, come back with a corrupted path after being saved and loaded. The thumbnail can then no longer locate its file. Paths should survive the round trip unchanged.

When a thumbnail of type ImageFilePath or VideoFilePath is serialized, the path string is turned into bytes with Encoding.ASCII. On load, those bytes are read back with Encoding.ASCII.GetString. ASCII encoding swaps every character above 0x7F for '?', so any non-English character in the path is lost for good at save time. The loaded Thumbnail then holds a path that points nowhere. I'm switching both the write and the read to UTF-8. It covers every character a path can hold, and it produces exactly the same bytes as ASCII for pure-ASCII strings, so thumbnails already saved with ASCII paths still deserialize correctly.

The encoding has to be the same on both sides. If only one side changes, the round trip stays broken. The Texture branch is a separate case, and I'm leaving it as it is. A test should serialize and deserialize path thumbnails with a non-ASCII path and with a plain ASCII path, and check that both come back equal to the original string.